In the David Walker talk diagram, the hint-book sequence that plays after the Estranged hint page sits in a field called `rh`. The name tells nothing about what it holds, and the comments that explain the chain are built around it, so anyone reading or debugging the ending of this talk has to work out what "rh" is. The field should have a descriptive name in the same `sceneVar_` style as the other scene references, here the Dossier DavidWalker sister data-point page. The comments should use that name too. How the talk plays must not change at all.

Today `Diagram_3581ec45bb71d654096cdc696d1b6e62` holds a public `global::Sequence rh`. Two handlers use it. In `99742237_After`, when the hint page is null, the handler logs "Play Sequence: null sequence" and then tries `rh`. If `rh` exists, it is played with `point_1a5b365e_..._After` as its completion. If not, the closing steps run at once. After that, the points call `point_11c3e623_..._In` fires once. In `9cbd0525_After`, which runs after the hint page has played, the same branch appears again. `rh` plays into `1a5b365e_After`, or, if it is null, the handler sets `localVar_DavidTopicsExhausted`, runs `8ef4c298`, and fires `a92156c0` inline. `1a5b365e_After` is the shared ending.

Nothing here is broken. The problem is that `rh` reads as noise. Every other scene reference follows the pattern `sceneVar_<SceneName>`. From how the chain uses it, `rh` is the HintBook AddPage entry for the DavidWalker dossier, sister data point. So I plan to name it `sceneVar_HintBook_AddPage_Dossier_DavidWalker_DataPoint_Sister_2`. I use the `_2` suffix because the sibling diagrams already use it where a second field points at a sequence that another field names with the base name, as with `sceneVar_Global_AutoWalkOnly_2`. Before I settle on the suffix, I should check that a base-named field really exists for this diagram or context. If none exists, the suffix is only a guard against a clash.

I am going with a plain rename of the field and of every reference to it. I am not adding a descriptive property that wraps `rh`. A wrapper would leave two names for one thing, and the comments would still talk about the old one. The rename also has to reach the doc comment on `99742237_After` and the inline comments in all three handlers. Those comments explain the skip-on-null flow by name, and a stale name there is worse than none.

The risky part is how the field gets its value. The class is partial, so the code that assigns `rh`, possibly a `FindSceneBehaviorObject<Melnoro.Sequence.ISequence>(...)` call like the ones in the street context, may sit in another part. That code must be renamed too, or the build fails. If the value is instead serialized through the Unity inspector, renaming a public field drops the stored reference. The field would then be null at runtime and the chain would quietly take the inline path every time. I still need to check which of these applies, and if it is the serialized case, keep the stored data mapped to the new name. A search for other uses of `.rh` across the project is also needed, since other diagrams reach into context fields.

Nothing about control flow changes. The null checks, the completion callbacks, the single points award in the null-hint-page path, and the order of the closing steps all stay as they are. The only new thing is the identifier.

A test should pin down behavior under all four null/non-null combinations of the hint page and the renamed sequence. When the renamed sequence exists, it is played with `1a5b365e_After` from both `99742237_After` and `9cbd0525_After`. When it is missing, the closing steps run once, `localVar_DavidTopicsExhausted` ends up true, and `11c3e623` fires exactly once on the null-hint-page path. It should also check that after scene setup the renamed field resolves to the same object that `rh` did.